Several identifiers in GetIconFromAPL no longer describe what they hold. The bitmap save loop calls a full file path `folderPath`, and the resize helper's parameter is still `grayScaleImage` even though any bitmap goes in. The version form's load handler still carries the default `Form2_Load` name. These names mislead readers and should match what they refer to.

In the save loop, bitmaps from `m_BitmapList` are written out. The path is built from `FolderDlg.SelectedPath`, the directory separator and a three-digit index with a ".bmp" extension. That value is a file path, yet the local is named `folderPath`, which suggests it is the directory the user picked. I rename it to `filePath` at its declaration and at its one use in `Save`. The string construction and the `ImageFormat.Bmp` argument stay exactly as they are. It is a local, so nothing outside the loop is affected.

The same cleanup applies elsewhere. `GetResizeImage` takes any bitmap, so its parameter becomes `sourceImage`, with the XML param doc and the `DrawImage` call updated to match. The version form's `Form2_Load` becomes `VersionForm_Load`, and the designer's `Load +=` wiring has to change together with it or the build breaks. Since nothing behaves differently, the checks are a clean build and an unchanged save output: the same numbered .bmp files in the chosen folder.